Sending an InitPayAtTable request currently makes the converter answer with its own display-text message built from the title and options. The test name says the title and options are meant to go to the Baxi library, which sends them on to the terminal. The request should do that and reply with nothing.

Right now, after Open, InitPayAtTable returns a single Dfs13DisplayText message whose Text is the title and options joined with newlines. The converter makes up a screen that never goes through BaxiCtrl, so the terminal does not see the pay-at-table setup. The converter should pass the title and options to the library's pay-at-table call on BaxiCtrl and stop producing a reply for this request. Then Send returns an empty result, and whatever the library emits goes to the terminal. That is better than keeping the fake screen message, which only looked like the library was driving the display. The handler in the converter still needs a look so I can change it, and I should check which BaxiCtrl method takes a title and a list of options.

To watch the outgoing bytes in the test, I set DelegateCommunication to 1. I report the core as open through OnCoreIsOpenDelegate and capture OnCoreSendMessageToTerminal, decoding the buffer as UTF-8. The test should pin down two things. Send returns nothing. The terminal receives "ITable 12\nPay\nSplit", which means title and options are joined by newlines and led by an "I" that is probably the library's pay-at-table message marker.